The UDP printer status test fails or becomes brittle whenever the simulated printer reports a firmware version other than "1.0.0". The test should check that the UDP client picks up whatever version the printer reports, not one fixed value, so version changes don't break it.

In the test, once WaitFor sees the UDP printer printing with a bed temperature of 60 and non-empty Version and PrintFileName, it asserts that printer.Version is literally "1.0.0" and then that udp.Version equals printer.Version. The first check is about the test printer's own configuration, not about the client. It ties the test to one particular version string, so it breaks for reasons that have nothing to do with the UDP path.

I'll drop the hard-coded assertion and keep the comparison between udp.Version and printer.Version. That still proves the version travels over UDP correctly. The WaitFor condition already requires udp.Version to be non-empty, so an empty string on both sides can't pass by accident. The temperature, file-name and connection-state assertions stay as they are. No other code needs to change.